In the zone filter of the house query helper, the first of the two Zone regex variables is called `fullMatch`. That suggests an exact, whole-value match, but it is really the "starts with" half of a head/tail pair. The names should say what each pattern does, with no change in query behaviour.

When `ht.Zone` is set, the helper builds two case-insensitive `BsonRegularExpression` objects. One is from "{0}.*", the other from ".*{0}". It wraps each in `Query.Matches` on "Zone", ORs them, and ANDs the result onto `q`. The comment above describes the pair as keeping Zone values that start with or end with the district text. The second object and its query are already named `matchTail` and `qMatchTail`. The first is named `fullMatch` and `qFullMatch`, which does not fit. A reader could take it for an exact-match pattern and then wonder why a tail match is ORed alongside it.

I rename the first pair to `matchHead` and `qMatchHead` so it mirrors the tail names. I also update the `Query.Or` call to use them. The pattern strings, the "i" option, the field name and the And/Or structure stay exactly as they are. These are local variables, so nothing outside the method depends on the names. The same kind of clarity rename is being done elsewhere, where `httpContext` becomes `request` in `GetPage`. No new test is needed beyond confirming that existing zone-filter results are identical before and after.